The test that checks the warm-up signs in the cashier spells out fully qualified names for the plugin context and the spin-wait helper. The rest of the test code uses short names, so this test should match them to keep the suite consistent and easy to read.

The warm-up test creates a Front, pushes the cashier PIN through settings.update, and authenticates by that PIN. It then waits up to 5000 ms for the user's IsSessionOpen before creating an order and checking the waiter name. It writes Resto.Front.Api.PluginContext.Operations and System.Threading.SpinWait.SpinUntil in full. The file already imports Resto.Front.Api, so PluginContext resolves without its namespace. SpinWait needs System.Threading, which I add to the usings. Other test classes already import that namespace.

This is purely cosmetic. The calls and the 5000 ms timeout stay exactly the same. At the same time I am turning the helper that builds a signed-in cashier order into a shared internal CashierOrder that takes a list of products, and FlowTests now calls it. Before adding the using, I should confirm that no type in this file also has the name SpinWait or PluginContext, since that would make the short names ambiguous. The existing assertions still cover the behaviour, so no new test is needed.